Call history and missed-call handling have their flags backwards. A contact number longer than 9 characters, which is an external number, is currently saved as an internal call, and a shorter one as external. Incoming calls that close unanswered are also not recognised: no missed-call notification is raised and no voicemail email is sent, because the check looks for the wrong value of the incoming flag. Users see wrong call types in their history and miss alerts. Long numbers should count as external, and unanswered incoming calls should count as missed.

Right now, when the call history row is saved, a ContactPhoneNumber longer than 9 characters sets InternalCall to 1, and anything shorter (including a null number, counted as length 0) sets it to 0. That is the wrong way round. A number such as "0612345678" is an external number, yet it gets marked as internal. The missed-call logic has the same kind of inversion. Both the missed-call notification block and the voicemail email block fire only when the document is closed, Success is 0 and IncomingCall is 0. The comment even says "IncomingCall == 0 here" for an incoming call. Since an incoming call carries IncomingCall 1, unanswered incoming calls never reach either block, and unanswered outgoing ones probably do.

The fix is to flip the values, not to add new logic. Long numbers get InternalCall 0 and short ones get 1. Both missed-call conditions test IncomingCall == 1. I keep the length threshold at 9 as it is and just correct the comments so they match. A missing number still falls into the short branch, so it is treated as internal. That keeps the current threshold behaviour, only with the corrected meaning. Both conditions need to change together so that the notification and the email stay consistent. The trace line just before the email check already logs IncomingCall, which helps when diagnosing this.

For tests, the history save test should also assert that InternalCall is 0 for "0612345678". The unanswered incoming call test should assert that the SCR notification for the user exists and that its Parameter is "1". That confirms the count string starts at one for the first missed call.